The component properties dialog puts the origin in the wrong boxes: the field meant for the X coordinate shows and takes Y, and the one meant for Y shows and takes X. Users who type a position get it mirrored. The attribute grid also lets users tick "shown" for an attribute that has no label on the page, so there is nothing to show. The dialog should show and save the origin in the matching fields and only allow "shown" where a label exists. Edits made in the dialog must still be written back on OK.

When the graphic page loads, `_f1687_` gets `origin.Y` and `_f1688_` gets `origin.X`. On OK, `_f1687_` is parsed into `top` and `_f1688_` into `left`. So the round trip is consistent, and that is why the fault hides. The boxes are simply swapped against what they stand for: `_f1687_` is probably the X/left box and `_f1688_` the Y/top box. I will fix the load and the parse together. `_f1687_` will show `origin.X` and parse into `left`, and `_f1688_` will show `origin.Y` and parse into `top`. Fixing only one side would break the round trip, so a component with unequal X and Y would drift each time the dialog is opened and confirmed. I still need to check the labels next to the two boxes to be sure of this reading.

The attribute grid's begin-edit handler `_f1611_` carries a comment about names being unique. What it actually does is cancel editing column 0 on existing rows whose name starts with `FTConst._f3b84_`. Nothing stops a user from ticking column 2, the "shown" checkbox, on an attribute that has no label on the page. That toggle is meaningless, and what it leads to on save is unclear. I will change the handler so it cancels edits to column 2 when `comp._f333f_` returns null for the trimmed name in column 0. I will trim because names typed into the grid may carry stray spaces. New rows need care: column 0 may still be null there, but `Convert.ToString` turns that into an empty string, so the lookup should find nothing and "shown" stays locked until a labelled attribute exists.

The old handler's check on prefixed names disappears with this. I must look at whether those reserved names are guarded elsewhere, for example in the validation that follows or on save, before I rely on that. The uniqueness rule the old comment described really belongs to `_f1615_`, which runs on column 0 after an edit. I will move a fitting comment there: a name another row already has is marked as an error, not refused. That is how the handler reads, since it returns early for other columns.

The helper `_f1289_Visible` switches the drawing-page controls for lines, fills, hatching, sizes, arcs and picture place. Its name says nothing of this, so I will rename it `ShowDrawingElementControls`. It has two callers: the reset path next to `LoadPages()` and the checkbox handler `_f163d_`. Both must use the new name. The comment on the component-parameters grid handler `_f1627_` also misleads, because it speaks of the page's object ID parameters. The handler just refuses edits to read-only columns, which are the range and name columns. I will reword the comment to say that. Behaviour there does not change.

In the designer, `AutoSizeColumnsMode` on `_f1695_` is better set after the columns are added, so the sizing applies to columns that exist. This goes along with the dialog work. It does not touch the logic above.

A test should open the dialog on a component in a circuit, with one attribute. It should change the designation, an attribute value and the rotation, add a row, press OK, and check each value on the component. Beyond that, it is worth pinning the origin: set different X and Y, open the dialog, check that the X box holds X, confirm, and check that the origin is unchanged. It should also check that beginning an edit on "shown" for an unlabelled attribute is cancelled.